The bonus tofu coin effect code is hard to follow. It names its spawned effect object `gameObject`, which shadows the MonoBehaviour property of the same name, and it calls the particle count just `num`. Readers have to work out what each value means. I'd like clear, descriptive local names here and in the related bonus tofu classes, with behaviour left exactly as it is.

In BonusTofuFXView, the coin branch spawns `m_fxDefinition.CoinFx` through `GameObjectPoolManager.Spawn` into a local called `gameObject`. That name hides the component's own `gameObject` property, so any later line in that scope that means the view's object would silently get the pooled effect instead. The particle count, `Mathf.CeilToInt(BonusScoreValue / 5f)`, is held in `num`. It sets `maxParticles` and picks the sound: "Coin_Appear_Small" at 10 or less, "Coin_Appear_Average" at 30 or less. I'll rename them to `coinFx` and `particleCount`. The names say what each value is, and the shadowing goes away.

This is only a rename. The spawn position offset, the 45-degree rotation, the divisor and the `<=` thresholds all stay the same. I'll do the same in the related classes so they read consistently. ExplodeBonusTofuStateBehaviour's `gameObject`/`component` become `tofuGo`/`tofu`, and BonusTofuGraphicView's `component` becomes `movieClipBehaviour`. A test, if any, should check that a given bonus score still gives the same `maxParticles` and the same audio cue as before, for example the boundary values 50 and 150.